Several UI frame comments cite raw numeric ids, such as "event 368" or "frame 91", instead of the named enum members that the code actually uses. Readers cannot check these numbers against the code, and they go stale if the enums are renumbered. The comments should refer to the panels and events by name or role.

In this three-item gift panel, the OnActive comment says the handler reacts to "event 368", but the subscription uses GUIFrameEventID.eCloseGetGift. The OnClose comment says it closes "frame 91", while the call passes GUIFrameID.eGetThreeGiftFrame. Nothing in the code ties those numbers to the enum members. If either enum is reordered, the comments become quietly wrong, and they already make a reader go look up values.

I will leave the numbers out instead of checking them and keeping them. The comments will name the event as eCloseGetGift and describe the frame as "this three-item panel", so they stay correct under any renumbering. The sibling one-item, two-item and screen-tips frames carry the same kind of numeric comments, and they need the same treatment. Other frames probably do too and still need a look. This is a comment-only change, so behaviour is unchanged and there is nothing to test.